The dashboard controls' dependency property declarations carry redundant casts and noise. One example is the `(double)8.5` default for `StrokeThickness` on `ProgressCircle`. These casts make the registrations harder to read. We want them tidied so the code reads cleanly, with no change in behaviour.

In `ProgressCircle`, the `StrokeThickness` registration passes `(double)8.5` as its default. A literal like 8.5 is already a double in C#, so the cast does nothing. The boxed value stored in `PropertyMetadata` stays a `System.Double` either way. That detail matters, because WPF rejects a default whose type does not match the registered `typeof(double)`. Dropping the cast is therefore purely cosmetic.

The `StartAngle` default of `(double)0` is a different case. There the cast is what makes the zero a double rather than an int, so it has to stay. Writing `0.0` would be one alternative. The same clean-up applies in `MarqueeTextControl`: it loses the needless `(PropertyMetadata)` and `(object)` casts, and a local `list` gets the clearer name `lines`. A test only needs to confirm that the default `StrokeThickness` is still 8.5 and that registering the property still succeeds.